In the existing-stock-and-costs consultation form, several handlers declare local variables with the same name as their form class, such as fact_cons_preciosexist_ver, fact_cons_preciosexist_ordenes, fact_mant_precios_hist, inv_cons_existenciacostos_comp and inv_cons_existenciacostos_precio. The init response object is also called jObject. This makes the code hard to read, because a reader cannot tell at a glance whether an identifier means the type or the instance. The request is to give these locals clear, conventional names, with no change to how the screen behaves. The same kind of cleanup is going on in other forms.

Right now, the handlers that open related forms each declare a local whose name is exactly the same as its type. For example, the "ver" action does `fact_cons_preciosexist_ver fact_cons_preciosexist_ver = new fact_cons_preciosexist_ver();` and then sets MdiParent, calls CargarData, Show and Focus on it. The orders and comparison handlers fetch an existing instance through sam3_core.FormaGetObj, create a new one if that returns null, and then call Transacc_Consultar with the row's art_codigo and art_descripcion. The price-history and price-selection handlers build a dialog, call ShowDialog, and then Dispose it. The init load parses m_apiResp.content into a JObject called jObject and reads fact_iva and the config fields from it.

C# permits a local to share its type's name, so this all compiles, but it reads badly. In the FormaGetObj handlers, the cast `(fact_cons_preciosexist_ordenes)` sits right beside a variable with the same spelling. In SeleccionarPrecio, `inv_cons_existenciacostos_precio.m_precio` looks like access to a static member even though it reads an instance field. Nothing is functionally broken. The need is clarity, and consistency with other forms where the same renaming is happening. In another form, for instance, a DataRow named dataRow becomes fila.

I'll use one short name, frm, for every form instance. Each of these locals lives inside its own method or block and only ever holds a single form, so frm is clear and doesn't collide with anything. For the parsed response I'll use data, since jObject only repeats the type name in a different case. I thought about names specific to each form, like frmOrdenes or frmHist, but each handler works with only one form, so extra qualifiers wouldn't add information. A uniform name also makes the repeated FormaGetObj pattern easy to spot across handlers.

The key thing to get right is that the rename is complete and nothing else changes. Every use inside each scope has to point to the new name: the null check and reassignment after FormaGetObj, the MdiParent assignment, the Transacc_Consultar arguments, the read of m_precio before Dispose, and the Dispose call itself. The type names must stay as they are in the casts, the `new` expressions, and the FormaGetObj string arguments like "fact_cons_preciosexist_ordenes" and "inv_cons_existenciacostos_comp", because those strings are lookup keys. I also need to confirm that no frm or data local already exists in any of these scopes. That includes the catch blocks that use ex2 and the init method, which already has bodega and nombre locals. A clash there would fail to compile or shadow something. In the init block, every `jObject["config"].First[...]` read has to become `data["config"].First[...]` with the same keys: BODEGA2–5, NOMBRE1–5, VALOR_IVA, DECIMAL_PRECIO_MLIST and DECIMAL_PRECIO_MANT.

No other files need to change because of this. The renamed identifiers are all method locals, so nothing outside these methods can refer to them. The parallel renames in other forms are independent work of the same kind.

This change has no behaviour of its own to test. What a check should confirm is that the form works exactly as it did before. Loading the form should still set the stock column captions from NOMBRE1–5 and pick up the IVA and decimal settings. Opening the orders or comparison view twice should reuse the existing instance from FormaGetObj rather than creating a second window. Choosing a price should still update label_precio and refresh the selected row through SetValores. A clean build with no new warnings is the main confirmation.